Analytics payloads get lost or duplicated when a second send starts while an earlier one is still waiting for the server. Today a new send carries every queued payload, including those an in-flight request already carries. If that second send fails, the first one's success still drops its payloads from the queue even though they were never delivered. Each queued payload should be carried by at most one request at a time, stay queued if its own request fails, and be removed only when a request that actually carried it gets an OK answer.

Right now `send()` puts every entry of `m_lPostData` into the form as a "data[]" field and sets `m_bSent` on each one, whether or not another request already carries it. After the server answers OK, it removes the leading run of entries whose `m_bSent` is true. On failure nothing resets the flag. So two overlapping sends both carry the same payloads, which duplicates them. A payload that only a failed request carried also keeps `m_bSent` set. When another request then succeeds, the leading-run loop removes that payload too, even though the server never received it.

The flag should mean "a request is carrying this right now", not "this has ever been sent". The loop will skip entries that already have `m_bSent` set, and the entries this request flags will be collected in a local list. Once the request finishes, success or failure, I clear the flag on exactly those entries so that a later send can pick them up. On an OK answer I remove only the entries in that list with `RemoveAll`. Keeping to the leading run of flagged entries cannot work, because entries from different requests can interleave in the queue, and a failed request's entries must not go with them. `Contains` on a small list is cheap enough for this queue.

I also want the WWW object released when the coroutine ends, so I'll create it with `using`. The non-OK branch that calls `DataOnQueue` stays as it is. Clearing the flags before that check means those entries go out again with the next send. The lost-data handling around the OK branch stays as it is too. The class comment on `AnalyticsPostData` and the doc comment on `send()` need updating to the new meaning of the flag.

A test should queue a report, start a send against an unreachable server while an earlier send is still open, and then send again against a working server. The payload names that arrive, in order, should show each payload exactly once. In particular, the flash challenge payload from the failed attempt should arrive with the later send and not be lost or doubled.